The 2D boundary editor decides whether it is editing an FM domain by checking the domain type against the flow-model value of an area-type enum. That enum describes something else, so the FM-only behaviour depends on a numeric coincidence rather than on the real domain type. This FM-only behaviour covers the protected open-sea row 0, reading and writing FM boundary data, and the closed-boundary sub-type. Every FM-specific branch should key off the FM value of the 2D domain type. The comments should call this case an FM domain so the code and its documentation agree.

Throughout the editor, FM behaviour is gated by the same test: `_domain2DType == (int)AreaType.FlowModel`. `updateControlsByRow` uses it twice. The first use decides whether the current row is row 0, the open-sea row that cannot be deleted. The second looks up the row's guid to reach the FM boundary. The same check then picks the discharge, water-level and Q-H branches, where FM data comes from `getFMBoundary(guid)`. It also guards the write-back that detaches `OnFMBoundaryDataChanged` and stores `ClosedType` only for FM boundaries. `cboBoundaryType`'s handler uses it to force row 0 back to `Boundary2DType.ClosedBoundary` without raising its event, and the cell handler uses it before calling `fillColHDTypeItems` for an FM boundary.

The problem is that the field holds a 2D domain type, and `AreaType` is a different enum. Comparing the field to a cast member of another enum only works if the two numeric values happen to line up. If `AreaType.FlowModel` is the constant 0, the comparison probably compiles against an enum-typed field for that reason alone. That is fragile either way. Reordering either enum would silently flip every FM branch. A reader also cannot tell from the condition what it means to test. The comparison belongs against the enum that actually describes the domain, `Domain2DType.Domain2DTypeFM`.

I considered keeping the int cast and swapping only the enum, writing `(int)Domain2DType.Domain2DTypeFM`. That cast only makes sense if `_domain2DType` is an int, and it keeps the same loose typing that caused the confusion. Comparing enum to enum lets the compiler reject a mismatched type in the future. The field's declaration and the place it is assigned still need a look. If the field turns out to be an int, the direct enum comparison will not compile, and it must become `Domain2DType` or the assignment must convert once at that point. I also considered pulling the repeated condition into a single helper property. That would touch more than the fix needs, so I am keeping each condition in place and just correcting its right-hand side, which keeps every call site obviously equivalent.

The comments say "flow model" where they mean this case. I am rewording them to "FM domain" and "FM boundary" so they match the condition beneath them. That includes the summary on `updateControlsByRow`, the note in the boundary-type handler about row 0 staying closed, and the remark that only the FM boundary has a closed type. Behaviour does not change for domains that are not FM. They still take the else paths, and their closed boundaries still have no stored sub-type.

The edge cases sit around row 0 and the guards. A negative row is still ignored before any domain check. `dgv.CurrentRow` may be null in `updateControlsByRow`, and that null check stays. The boundary-type handler reads `dgv.CurrentRow.Index` directly after the domain comparison, as it does today. In a domain that is not FM, row 0 must remain an ordinary editable row. The corrected check must not start locking it just because some value happens to equal the old constant.

A test should load an FM domain and confirm four things. Row 0 cannot be deleted. Changing its boundary type snaps back to closed. Selecting a discharge, water-level or Q-H row shows the FM boundary's values. Picking a closed sub-type writes `ClosedType`. A second test should load a domain of another 2D type and confirm row 0 is editable and the non-FM data path is used. Ideally a third test covers a case where the old area-type value and the FM domain value differ, so the test would have failed before the fix.